When a receipt type, or one of its receipt type fees, is edited, the audit record sometimes stores a before-image that already holds the new values. This happens when the row the repository looks up for comparison is the same object instance as the one being saved. The audit then shows NewValue and OldValue as identical, and the history of the change is lost. Audit entries should always record the values the row had before the edit, so reviewers can see what actually changed. The same fix is wanted in the other repositories that audit updates this way.

When an update is audited, the repository serializes the incoming object as NewValue. For the parent receipt type it serializes originalEntity as OldValue, and inside the fee loop it serializes ReceiptTypeFeeInDB. That works when the lookup returns a separate tracked copy. If the context is already tracking the very instance the caller passed in, though, the lookup hands back that same reference. Its properties are already the edited ones, so OldValue simply repeats NewValue.

For the parent I plan to check ReferenceEquals(originalEntity, entity). When they are the same object and entity.DBSynch is populated, I serialize DBSynch as the old image, since the comment I'm adding treats DBSynch as the holder of pre-change values. Otherwise the behaviour stays as it is now. The fee child probably has no such snapshot, so I'll use the change tracker instead: when ReceiptTypeFeeInDB is the same reference as ReceiptTypeFee, I take _dbContext.Entry(...).OriginalValues.ToObject() and cast it to ReceiptTypeFee. I skip this when the entry state is Added, because an added entry has no stored values to fall back on. I could refetch from the database with AsNoTracking, but that costs an extra query per row, and the tracker already holds the answer. I'm leaving the serialization call and the type-name lookup unchanged, only pointed at the chosen object. If DBSynch is null on the shared-instance path, we still serialize the current object, which is no worse than today.

The same pattern applies to the Party/PartyAddress, Report/ReportParameter, Document/DocumentImage and Fee repositories, and I'm updating them in step. Tests should attach an entity, modify that same instance, and call update. They should then assert that OldValue carries the earlier field values for both the parent and a child fee. They should also cover the ordinary case of a separate instance, which must give the same result as before.